Killing a creature does not always kill it. A creature with an active shield, or with fractional life left, can survive Kill(). Cloning a pooled creature can also leave it marked as off the playfield from its last use. And a creature with no animation yet throws when its idle animation is set up. All three should behave correctly.

Kill() calls TakeDamage with (int)this.Attributes.Life. The cast truncates, so a creature at 0.5 life takes 0 damage and survives. When shieldActive_ is set, the shield takes part of the hit, so the damage that reaches life falls short. I round life up with Math.Ceiling and add 200 while the shield is active, since that is the amount the shield takes off. I still need to check in TakeDamage that 200 is the true shield absorption. A test should kill a shielded creature, and one with fractional life, and check that each ends Dying or Dead.

The clone copies AttackPattern, EffectProfile and IsBoss but not IsOffPlayfield. A pooled creature freed while it was off the playfield keeps that stale flag when it is reused, so I copy the flag from the model. In the animation setup, the branch runs when this.Animation is null but then calls CloneFrom on that null reference. It needs to create a new Animation first.